The device batch helper cannot be used together with the commander right now. The batch takes a device described by its hardware info. The commander and its batch-building methods work with the software-info device description and use the command utilities from the SMS command area. The query types the batch builds also now expect the bus number and device ID at the start of their constructors, so the batch no longer lines up with them. The batch should accept the same device description the commander uses and build its plain and UAT queries exactly as before, so callers can hand it the devices they already hold.

Today `DeviceBatch` stores an `IDeviceHWInfo` and reads `BusNr`, `DeviceID` and, in the static version helpers, `UnitType` from it. When it adds a plain parameter entry, it calls `ParameterQueryToSend` with the action first, then the data type, the bus string from `ParameterBatchHelperUtils.Bus`, the bus number, the bus number as a string, the device ID and a `false` read-back flag. The two UAT overloads follow the same pattern, with the device ID string in place of the bus number string. When it enumerates the queries, it lowers each UAT query's version for the device and writes it back through `ParameterBatchHelperUtils.ConvertUATVersionEnum2Int`. All of these helpers come in through the `SmartFrame.App.Manager.Helper` import.

The mismatch is on two sides. The commander's `AddUATToBatch` and `startSensorPositionOutputV2` take an `IDeviceSWInfo`, so a batch that wants hardware info cannot be fed from there without a conversion. The query classes now take `busNr` and `deviceID` as their first two arguments and no longer take the trailing int copies. The single-command code is already moving to that order, and its `Bus` and version conversion come from `CommandUtil`. So I am switching the `Device` property, the constructor and both `ToCompatibleUATVersion` and `TryToCompatibleUATVersion` to `IDeviceSWInfo`. I am also moving every construction to the new argument order and routing `Bus` and `ConvertUATVersionEnum2Int` through `CommandUtil`.

An adapter that wraps a software-info device as hardware info would keep the old signature. But it would be a second source of truth for bus number and unit type, and every batch user would have to build one. Accepting the interface the commander already passes around is simpler and keeps one description of the device. I am assuming `IDeviceSWInfo` exposes `BusNr`, `DeviceID` and `UnitType`, which `ToCompatibleUATVersion` branches on through `UnitType.MQBCIP`. The compiler will confirm that, but I still want to check that the values mean the same thing as on the hardware info.

The subtle risk is argument order. Bus number and device ID are both ints, so swapping them at the front of the constructor compiles silently and sends commands to the wrong address. I will pass `this.Device.BusNr` first and `this.Device.DeviceID` second everywhere. The string slot keeps its current meaning: the bus number as a string for plain entries and the device ID as a string for UAT entries, as the existing comment says. I am keeping the plain entry's read-back flag at `false`, the UAT write flag as `mode == ReadWriteModes.Write`, the index arguments and `IsOptional` as they are. The null check in the constructor stays, because every entry depends on the device.

Beyond this file, every place that creates a `DeviceBatch` or calls the version helpers with an `IDeviceHWInfo` has to pass software info instead. Those call sites still need a look, and some may need to obtain the software-info object they do not hold yet. The commander side is moving its imports to the SMS command namespace and `SMSInterfaceUtils` at the same time. I only need the `DataPro.Commander` and `SMSCommand` namespaces here, and the old helper import can go.

A test should build a batch from a fake `IDeviceSWInfo` with distinct bus and device numbers. It should check that each entry type carries the bus number and device ID in the right fields and has the `CommandUtil.Bus` string. The string argument should be the bus number for plain entries and the device ID for UAT entries. A further case should run with an MQBCIP device and confirm that a UATv4 query comes out as the UATv2 integer.